Two local variable names in the customer and order cost code are misleading, and that makes the logic harder to follow. In the phone number check, the variable that holds the first three digits of the customer's number is named after one value it gets compared to ("050"), not after what it holds. In SetOrderCost, the string passed by reference into the area cost lookup has a name that does not match what that lookup fills in. I want names that describe what each variable holds, with no change at all to validation or cost results.

In the customer phone check, after the length guard, the code takes the first three characters of customer.m_strTel and stores them in a local called oneFiveZero. It then checks whether that value equals "050" and, if so, logs the 050 safe-number message and returns false. The name suggests the variable is always "050", or at least a fixed 050 marker. It is not. It is whatever prefix the number happens to have. Anyone reading the check has to work out that the name describes the comparison target, not the content. I want to rename it to strTelPrefix, which says what it is and follows the str prefix convention the file already uses, as in m_strTel.

In SetOrderCost, a string that starts as "0" is passed by ref to MainManager.Instance.GetAreaCost in three branches: plain area cost, the area and distance kinds, and the area and dong kinds. After those calls nothing in this method reads it. It exists only to meet the ref parameter. Its current name, strSpCode, implies a special code. I think the lookup actually returns a gubun, a category or division value, so I will rename it strGubun to match. I still need to look at GetAreaCost's signature to confirm that the parameter really is a gubun and is named that way, so the caller and callee read alike. I also want the new name used in all three call sites so the method stays consistent.

I am only renaming. I will not remove the variable or change how it is used. The ref argument is required by GetAreaCost, and it should be kept in case a later branch wants to use the returned value. I will leave alone the initial "0", the order of the distance or dong cost followed by the area lookup, the Substring bounds and the "050" comparison. Both variables are locals, so nothing outside this file is affected by the new names.

Behaviour should not change. A test should confirm that a number starting with "050" is still rejected and that other valid numbers still pass. It should also confirm that, for each ShopCostKind branch, m_iCostShop and m_strAreaName come out the same for a fixed coordinate and distance as they did before.